The main menu has no test coverage. Today every gameplay test sets the chosen mode directly and jumps straight into the game screen, so nothing checks the path a player actually takes. That path is: open the menu, press play, pick a mode, answer the tutorial prompt, play a round, and use "change mode" afterwards. I want a test that proves the mode picked in the menu is the one played and ended. It should also show that the mode list reappears only when the player returns from a game, not on a fresh menu load.

The test class's `Play(mode)` helper writes `MyMode` into PlayerPrefs itself and calls `host.Load("gameplay")`. It then clicks `StartButtonClickMethod` and runs the 3-2-1 countdown. The menu scene and the tutorial hop are skipped entirely. To test the real flow I need to reach gameplay through the menu and then start a round the same way, so I'll split the click-and-countdown half of `Play` into its own `StartRound()` and have `Play` call it. A second copy of the countdown loop would drift. The host also needs a `_scene_1` case: a `Modes` container with one child per mode name, driven by a menu script. That script opens the mode list on `playWasClicked` and stores the pick on `modeWasClicked` before going to `tutorial`.

The test should load the menu and assert that `Unreal` can't be found, because the hidden mode list means `GameObject.Find` returns null. It then clicks play, picks Unreal, checks that we're in `tutorial`, and replies yes. In gameplay it checks that `modeText` reads "MODE: Unreal". I'll pick Unreal because its no-strikes rule ends the round after 49 to 51 ticks with "This is a tough mode, no strikes!". Clicking `changeModeWasClicked` must return to `_scene_1` with the list visible. That probably works through the `changeMode` pref, which the menu consumes on start, so a second plain load must hide the list again.